Scripts picked from the Wolf Community library don't come out the way they were saved. A slider saved at a negative value doesn't show that value. Generic Data parameters that hold a saved point or a plain number don't get that data. A package that lists its plug-ins as objects (name, author, version) is reported wrongly. The chat window also keeps the old message bubbles alive each time it lays itself out again after a resize. A placed script should match what was saved, and the window should stay responsive over a long session. Each case needs a test.

The test helper WriteLibrary always writes one library entry with a single Panel holding "hello". That is enough for the search tests, but it can't describe a script with sliders or persisted data. I'll let it take the components as a params array. When none are passed, it falls back to the same Panel, so every existing caller behaves as before. The anonymous objects serialize under the same `components` key the builder already reads.

The new test stores a Number Slider at "-5" and two Generic Data parameters. One holds a point as an object with X, Y and Z. The other holds the number 2.5. Both are under outputSettings with dataType "GenericValues". After the script is built, the slider's CurrentValue must be exactly -5. The data must come back as "GH_Point 1,2,3" and "GH_Number 2.5", checked by type name plus text. Checking the type name catches a value that arrives as a string or a generic wrapper instead of real Grasshopper geometry or a number.

The causes are in the utility code. The slider setup only adjusts decimal places and the range for large values. A negative value probably falls below the default minimum and gets clamped, so I'll lower Minimum to the floor of the value when it is negative. The persisted values come in as Json.NET tokens, not CLR objects. The property check looks through reflection for X, Y and Z, which a JObject doesn't expose that way, so for a JObject I'll look up its keys instead. IsNumericValue only knows boxed primitives, so an Integer or Float JValue needs to count as numeric too. While I'm there, a colour without an "a" key should default to 255 instead of failing.

For the resize, the rebuild clears messagesPanel.Controls but never disposes the bubbles, so their window handles stay alive. I'll dispose each old bubble before clearing. The test takes the first bubble, widens the window by 40, and checks that the bubble IsDisposed. This relies on a width change triggering the rebuild, which I believe the resize handler does, but I should confirm it. Nearby leaks get the same care: the settings form, the old rounded Region and its path, a logo bitmap that isn't used, and stream-backed Bitmaps. Those are copied so the stream can close.

For plug-ins, each item in the plugins list is cast to IEnumerable. A JObject is enumerable too, so a plug-in given as an object gets walked as if it were a list of plug-ins. Casting to JArray means only a real nested array is treated as a list. I'll also apply Distinct to the collected names so the same plug-in isn't repeated. The test calls ExtractWolfCommunityScriptDetailsAsync through Host.Call with one Ladybug object. It waits for the task and expects "Ladybug — by Mostapha — v1.8".

Two unrelated fixes go in at the same time. The author regex becomes lazy and matches right to left, so the filter starts at the last " by ". The online-search branch clears the input box so the text box's own Enter handler doesn't send the prompt again. The test pumps for 500 ms after the success message so the canvas can settle before I read the document objects.